The command host that drives the game by script cannot yet check much of a battle. Clicking a button never reaches the battle's own touch input, and there is no way to zoom the map. `show` leaves out too much: the camera and background position, the selected unit's move and shoot cells, battle music and sounds, the pause or result window's stars and marks, bonuses and active tiles on the map, what units carry, building shields, hidden objects, and what the developers' panel switched off. Scripts and tests need all of this to check battles the way a player sees them.

Today `click` finds the active button and sends it `OnClick`, then lets a second of game time pass. On a device the same finger also goes to the battle's `InputManager`, which probably reacts to a touch going down and coming up around a button press. A scripted click skips that, so a battle could react differently than it does on a device. I'll keep `OnClick` but, when `InputManager.Instance` exists, put a finger down at the button's screen point one frame before it and lift it one frame after, then clear the touches. Outside a battle nothing changes. If there is no main camera the point falls back to zero; that is acceptable, since only the touch's existence around the click matters.

For zooming I'll add `pinch <pixels>`. Two fingers start 400 px apart at the middle of the screen. Over eleven frames each moves outward by a share of half the argument, so the gap grows by the full argument, or shrinks when it is negative. The first frame is Began and the rest are Moved. After that I clear the touches rather than send an Ended phase, then run a second. The number is parsed with the invariant culture, the same way `wait` parses its number. Right now `Finger` builds a single Touch with finger id 0. I'll move that into a small helper that takes the id, so the pinch can build two touches and `Finger` keeps working as before. Panning needs no new command: dragging between two `Tile_i_j` objects already pans the map, so I only document that under `drag`. The help line in the default case gets `pinch <pixels>`.

Most of the work is in `show`. When `Effects.Instance` exists I print the battle music's clip, or "stopped", with its volume, and every playing `AudioSource` on it. I only read `clip.name` when the source is playing. For the result window when there is one, else the pause window, and only if it is active, I list direct children that are active, are not buttons, and carry a `UISprite` or `UITexture`, giving the sprite name where there is one. That shows the title, the stars and the objective marks without repeating the buttons, which `show` already lists.

In the battle section I add the camera position and, when the camera has a `CameraManager`, the texture offsets of the big and small backgrounds, so a pinch or pan can be seen. Here I use `Camera.main` directly; in a battle it should be there, but that needs a look. For a selected unit I read the selection grids from `HexGridController` on "Ground" and count the move, shoot and move-or-shoot cells, treating a missing row as zero. Each unit line gets the bonus icon it carries (the `BonusInfo` type), "with flag", and "hidden" when its object is inactive. Buildings get "shield on" for an `EnergyStation` whose first shield object is active, and "hidden" too.

After the factions I list the `PerformanceTest` roots that are inactive, plus "animations" when the first `Animation` found is disabled. That is a sample, not every animation, which is probably enough for the panel's switch. Then I list the bonuses in `BonusManager.BonusObjects` and every `BaseActiveTile` that `Mission.Instance.UsedActiveTiles` does not hold, leaving out a flag some unit has picked up. I assume `Mission.Instance` exists whenever `SceneManager.Instance` does; that still needs checking.

Tests should show that a bonus disappears when picked up and comes back some rounds later as a map object. They should also show that a used active button drops off the list, that a pinch changes the camera or background offset, that a click in battle still lets the turn go on, and that the result window lists its stars.